The two master-approval reports in the audit-approve module, loadMasterApproval1 and loadMasterApproval2, use a working counter, tmplngcnt, that is not declared inside either procedure. This probably stops the module building cleanly, or leaves the counter shared or loosely typed. The same problem appears across the other report modules. Each report procedure should own a properly typed counter that starts fresh on every load, so the reports build and behave predictably.

Both loadMasterApproval1 and loadMasterApproval2 rely on tmplngcnt to count rows while they fill the ListView and drive the progress bar. Neither procedure declares it. It is probably meant as a per-call counter, not as shared state. If it is left undeclared, it either fails under Option Explicit or resolves to something outside the procedure, and I still need to confirm which. In either case the type is not pinned down. The fix is to declare tmplngcnt As Long at the top of each of the two procedures, ahead of the ReportReload check, so it exists on every path. I am deliberately not adding one field on the partial class. A shared field would let the two procedures, and any other partial of AuditApproveRepModule, step on each other's count. It would also carry a stale value into the next load. A local Long starts at zero on every call. The sibling report modules need the same treatment with their own counter names.

tmpentercnt is assigned in loadMasterApproval2 but is not declared in that procedure. I have to check where that name resolves, without changing its meaning here. A test should show that the project compiles and that the counter starts at zero on every call. It should also show that each report still loads the expected rows and progress after a refresh-abort cycle.